The COM cleanup after the Excel export is hard to read. Each workbook, sheet and application object gets its own IsComObject check, once for the release pass and again for the final release. I want one clear cleanup block, matching the other Office exports, so the hidden Excel process still exits afterwards.

Right now, after excel.Quit(), GC.Collect() and WaitForPendingFinalizers(), the code runs six one-line statements. Each one checks Marshal.IsComObject on a single object, and the release and final-release passes repeat the same checks. All three objects come from the same Excel interop session, so whether they are COM wrappers really depends on one fact. I plan to test that once, on excel, and inside that single block call ReleaseComObject and then FinalReleaseComObject on workbook, wSheet and excel. I keep the existing order and the existing MessageFilter.Revoke() after the block. The same single-check layout goes into the other Excel exports, and the Word doc and wordApp blocks, so they all read alike.

One edge case changes. The old code checked workbook and wSheet themselves. Now they are released without their own check, so how they are assigned before this point still needs a look. A test should confirm that no EXCEL process is left running after an export, and that the revoke still runs.